TreeSyncNode still overrides the base-class hooks under their old names, CreateChildNode, SubscribeEvents and UnsubscribeEvents. The base hooks across the node and tracker hierarchy are being renamed, so with the old names these overrides no longer match and the class breaks. TreeSyncNode needs to override the renamed hooks. Each override should keep its current behavior, so that partition handlers are still wired up and torn down and parents are still resolved.

TreeSyncNode derives from ValueNode and overrides three hooks. The first, CreateChildNode, looks up a parent through the cache's entry index, asserts it is not null, and wraps it in a ParentNode. The second, SubscribeEvents, calls the base method and then registers HandleAdding, HandleAdded and the other handlers on the record's partition; it also runs the attach and detach visitors. The third, UnsubscribeEvents, calls the base method and removes those handlers again. The base hooks are being renamed across the hierarchy, as in LinkedRoot, NodeSet and Contexts2. So these overrides would no longer match anything and the build would fail.

I'll rename the three overrides to FindItem, OnInitialize and OnFinalize and change their base calls the same way. Each body stays as it is. Keeping the base call first in both lifecycle hooks matters, so the base setup and teardown still run before the partition handlers are touched. I considered keeping the old names as wrappers, but that would leave two names for one hook, so I won't. The new names probably need checking against ValueNode's actual virtuals, along with any other subclasses. A test should show that initializing registers the partition handlers and finalizing removes them. It should also show that FindItem still returns a ParentNode for a source the index knows.